The asset list screen greys out assets whose markets are closed, but it decides this with its own copy of the trading-session check. The same check already lives in the option filter. Each option filter also repeats the same code to read its option list from the platform data, skip bad entries and tag each one with the game id. The "open until one second before end" rule is written out more than once as well. The two copies of the market check could drift apart, so the list might fade assets that the desk treats as tradable. The screen and the filters should share one rule each.

Right now OptionFilterBase has a private IsMarketOpen(assetId, now). It looks up the asset entry through mConnection and returns true when any trading session covers the time. An asset with no entry or no sessions counts as closed. The asset list has a private static IsTrading that does the same walk over TradingTime. IsOptionOpen is abstract, so the sixty-second filter writes out utcNow < OptionEnd(option) - EndMargin. The binary filter writes the same comparison again after its own start-time check. Each GameOptions also null-checks PlatformData, its data and the list, skips null or invalid items, sets GameId and yields the rest.

I'll make IsMarketOpen internal static and have it take the connection as a parameter. The asset list can then call OptionFilterBase.IsMarketOpen(connection, id, now) and drop IsTrading. Inside the filter, both call sites pass mConnection. I could lift IsTrading into a shared helper instead, but the filter already owns this rule, and exposing it keeps one definition. IsOptionOpen becomes virtual, with the end-margin rule as its default. The sixty-second filter loses its override. The binary filter keeps only its start check and calls base.IsOptionOpen. A protected generic Tagged<T> takes a selector for the list on the inner data and a validity predicate. It handles the null data, null list and null item cases itself, so the predicates can assume a non-null option.

Behaviour should not change. A missing entry or missing sessions still means closed. An option stays open while the time is earlier than its end minus EndMargin. A binary option with a negative start timestamp has no start gate. The tests should pin down that the asset list fades closed assets the same way the desk skips them. They should also check that options stop taking positions at the margin before their end.